The zombie scripts are noisy to read and trip editor warnings. In the boss zombie's shooting and skill code, a spawned bullet gets stored in a local that is never used, and spawned fire and poison-smoke effects are passed through redundant `as GameObject` casts. I want this cleaned up the same way as the other zombie and weapon scripts, with no change to what spawns, where it spawns, or what it is parented to.

In `ZombieBoss_maincode`, the bullet branch instantiates `_preBulletZombie` at the "bullet" child's position and stores the result in `_bullet`, which nothing reads afterwards. Only `_numBullet` is incremented. So I can just call `Instantiate` and drop the local. The fire and KhoiDoc branches do use their results, to reparent `_skillFire` and `_skillKhoiDoc` under the boss. Their `as GameObject` is only redundant if `_preFire` and `_preKhoiDoc` are declared as `GameObject`, because then the generic `Instantiate` overload already returns that type. I still need to check those field declarations. If either one is typed as `Object`, dropping the cast would stop the code compiling rather than quietly giving null.

I'm keeping the typed locals instead of inlining the `SetParent` call, to stay consistent with how the sibling `Zombie_mainCode` handles the same fire and smoke effects. I'm also leaving the `FindChild` lookups and positions untouched, because this is tidy-up only. One small behavioural difference is intended: with `as`, a type mismatch would slip through as a null reference at runtime, while without it a mismatch shows up at compile time.

To verify, I'd check the following:
- The boss still fires up to `_NumOfBullet` shots, each with its `_preEffect` flash.
- The fire and smoke effects still appear only when no clone is present and `_vatCan` is false.
- Those effects still end up as children of the boss.